The hand-history converter keeps the tournament's total buy-in in a variable called `bankroll` and the tournament id in one called `ante`. Both names are wrong. The comments already say "buy-in" and "tournament id", and the output places these values in the "USD Buy-in" and "Trny:" fields. Anyone reading or changing the header-writing code can easily mix the values up or think an ante is involved. The variables should be named for what they hold, and the nearby comment should say the same. The converted output must not change at all.

Today the first hand of a file is parsed for its buy-in string. It is split on a separator into a main amount and a bounty, with each part trimmed of '$'. The two are summed, and the total is formatted with "C2" and stored in `bankroll`. The value of regex group 4 is stored in `ante`. From then on, `ante` is written as `Trny:{1}` in the hand header and again as "Trny:{0} Level:1" in the buffered seat block. `bankroll` fills the `{6}` slot before "USD Buy-in". So `ante` is really the tournament id and `bankroll` is really the buy-in. The comment above the parsing already calls them that, except that its example ends with "giving a bankroll of". The mismatch is purely in naming, but it is a trap: "ante" reads like a blind-level amount that belongs next to `smallBlind` and `bigBlind`.

I'll rename them to `buyIn` and `tournamentId` and fix the comment wording. There is only one declaration of each, one assignment inside the `if (first)` block, and a few reads: the header's `new object[]` array and the `dst.WriteLine` for the Trny line. A rename keeps the positional format indices as they are, so `tournamentId` stays at index 1 and `buyIn` at index 6. I'm not reordering the arguments, because that would mean renumbering the format string for no benefit. I also won't add a small type to bundle the tournament metadata, which is more structure than two strings need.

The edge cases are the same as before. When there is no bounty chunk, `nobounty` keeps its default, and the values are still set only on the first hand. A test should run a sample file through the converter before and after the rename and check that the output is byte-for-byte identical, especially the "USD Buy-in Trny:" header and the "Trny:… Level:1" line.